Several mission behaviours are wrong or untested. The closest-fire distance counts fire spawn points that are not burning, so it can point the player at a fire that does not exist, and with no fire burning it should report -1. Dragging the water lever right after clicking it makes the lever jump instead of moving from where it sits, so spraying does not behave as expected. A null entry in the in-game-only objects list should not stop a mission from starting. A malformed console command such as a move with a non-numeric coordinate should be reported as an unknown command.

FireManager.GetDistanceFromClosestFire walks every entry in PossibleFireSpawns and takes each one's position with y flattened to zero. Because it never checks activeSelf, a dormant spawn point nearer to the plane wins over the real fire. The mission test hides this, since its expected value is a Min over all spawns, so it matches the buggy result. I'll skip inactive spawns inside the loop and change the test to take the minimum over active spawns only. I also want the test to assert -1 just before the first fire appears, at 9.8 seconds, when no spawn is active. I still need to check that the method starts from -1 and returns it unchanged when every spawn is skipped. FireManager.OnDisable sets Instance to this, which leaves a stale singleton behind. It should clear it.

The water lever bug comes from mixing units. OnClick moves the lever with SetPosition using a percentage, but it leaves CurPos where it was. ResetPosition assigns DefaultPercent, a percentage, straight to CurPos, while drag handling probably treats CurPos as a distance along MoveDistance. A drag after a click or a reset therefore starts from the wrong place. The fix is to keep CurPos in distance units: PercentMovement.y times MoveDistance after a click, and DefaultPercent.y times MoveDistance on reset. I could rescale inside the drag handler instead, but then every writer of CurPos would still disagree about units, so fixing the writers is cleaner. In the test, after the click-driven checks, a small downward OnDrag of (0, -10) should leave PercentMovement.y between 0.5 and 0.99, which means it moved a little from full rather than snapping. After OnDragEnd, water.IsSpraying should still be true.

There are two robustness checks to pin down. The quit/retry test adds a null to MenuScreenManager.Instance.IngameOnlyObjects before StartMission(0). Whatever code toggles that list probably has to skip nulls rather than throw, and I need to look at it. The start-up test feeds "move LoadingLabel 1 x 3" into Program.Main through a redirected Console.In. It captures Console.Out and restores it in a finally block, so a failure doesn't break later tests. It then expects "Unknown command: move LoadingLabel 1 x 3". The command parser probably needs to treat a non-numeric coordinate as unrecognised instead of failing to parse it.

Other tests move along with this work: a wobble on the loading plane that uses a quaternion, a beacon and light expectation, and a banner anchor value. Those belong to their own files, and this one only covers the mission behaviours.